In the item info panel, socket properties show up duplicated. A socket group with several entries repeats its header and full property block once for each entry. Each non-empty group should appear once, with its header and its properties. Empty groups should show nothing, so tooltips stay readable.

The loop over infoItem[i].socketProperty walks each group a. Inside it, a foreach over every PropertyClassNew in that group adds the keyword.socketItemType[a] header to details[i] and calls CreatePropertyInfoText with the whole group. The loop variable npc is never used, so the body runs once per entry: a group of n entries produces n copies of the same block, and an empty group produces nothing. The intent is clearly one block per group, so I replace the foreach with a check that the group's Count is greater than zero. That keeps empty groups hidden, as they are today, and emits each non-empty group exactly once.

I also rewrite the comment, which currently describes the repetition as the behaviour. The indexing caveat still holds: socketItemType is indexed by group position, so there must not be more groups than eSocketItemType has values. A test should check that a group with three properties yields one header followed by one property block, that an empty group adds nothing, and that two non-empty groups appear in index order.